When a service call fails with an HTTP error, the error we throw and log is supposed to carry the real status code, such as a 429 with its retry hint. Today the status is read off the error response after that response has already been disposed. The reported code then cannot be trusted, which breaks retry and rate-limit handling. Failures should always report the actual status.

Today the error path reads the Retry-After header first, then reads the body in a try block and disposes errorResponse in a finally block. After that it builds the AIHttpException from (int)errorResponse.StatusCode, once for the status argument and again inside the message. Both of those reads happen after Dispose. The existing comment already notes that disposing the response stream can invalidate Headers, which is why retryAfter is parsed early. StatusCode has the same problem, so a disposed response may no longer give the real code. The warning logged in the catch for a failed body read also uses errorResponse.StatusCode. That one runs before the finally, but it is cleaner for it to use the same captured value.

My fix is to read the status into a local int right after ParseRetryAfter, before anything can dispose the response, and use that local everywhere. I am not moving the Dispose later, because the finally has to release the response even when the body read throws. A test should check that an error reply, such as a 429 with a body, produces an AIHttpException whose status and message show the real code, and that a failed body read still reports that code with a null body.